The capabilities list on this AppMsg message class is typed with AppMsg.Capability. Capability, however, is the content-indexing capability type from DM2ContentIndexingMsg, and this message should share it rather than keep a separate AppMsg copy. Callers that build or read capabilities with the content-indexing type cannot pass them straight through. The capabilities property and its serialization handling for field 5574582 should work with DM2ContentIndexingMsg.Capability, and the message's wire behavior should stay unchanged.

Today the class keeps capabilitiesField as a List<AppMsg.Capability>. The public capabilities property exposes that type. The generic field accessors switch on fieldId 5574582: the getter creates an empty List<AppMsg.Capability> when the list is null and returns false, the setter casts fieldValue to that list type, and the element factory returns new AppMsg.Capability(). All of these have to agree. If only the property type changes, the cast in the setter fails to compile, or the factory hands back elements of the wrong type for the list.

So I retarget every reference in this file to DM2ContentIndexingMsg.Capability: the backing field, the property, the null-default list, the cast, and the factory. Adding a using for DM2ContentIndexingMsg in the related file alone is not enough. AppMsg.Capability is written fully qualified here, so each spot needs its own explicit update. I leave the ProtoMember id 5574582 and the LocaleMsg messageId alone so the wire format stays stable. The List attribute still names "AppMsg.Capability" as a string. It may need updating, but that depends on how the serializer resolves that name, and I still need to check that. I also need to check whether anything else still constructs AppMsg.Capability for this property, and whether the AppMsg type should remain at all.

A test should round-trip a message with a populated capabilities list through both XML and proto serialization. It should assert that the elements come back as DM2ContentIndexingMsg.Capability with their values intact. It should also cover the null case, where the getter yields an empty list and reports the field as unspecified.